Zooming the chart's time axis steps through the zoom levels in the wrong order. The "1 Stunde" level comes too early among the hour-based levels, and in the month range "halber Monat" comes before "Viertelmonat". Zooming in or out therefore jumps back and forth instead of moving steadily from fine to coarse. The zoom sequence should change the visible time span in one direction only.

The zoom levels are a hand-ordered list of ChartAxisXZoomProperties, one per #region. I assume the zoom logic walks this list by position, so the order in the list is the order the user gets. Right now the "1 Stunde" entry (Hour, LongTime, interval argument 0) sits right after an entry with interval 11. That puts it ahead of the other Hour entries, including the one with interval argument 1. In the month group, "halber Monat" (Month, ShortDate, 1) comes before "Viertelmonat" (Month, ShortDate, 3). The region names and the interval arguments do not line up in any obvious way, so I go by the order the levels should step through, not by the numbers.

The fix is to reorder the list, not to add sorting code. The numbers do not encode span in a form I could sort on. I move "1 Stunde" to directly after the Hour entry with interval 1 and put "Viertelmonat" before "halber Monat". When I cut the hour block out, the entry before it should be left with a trailing argument of 1 instead of 11. I need to check that this matches what that level is meant to do. The neighbouring entries otherwise keep their values. A test should step through every zoom level and check that the visible time span grows at each step.